Two problems show up around options and quitting. First, volumes saved in Config.txt from an earlier session are not applied to the audio mixer at startup: the sliders show the saved values, but the mixer stays at its default until a slider is moved. Second, after visiting the printer room, one click on the Exit button can open more than one quit popup, because each visit to the printer adds another quit prompt. Saved volumes should be heard from the first frame, and one Exit click should always open exactly one popup. The options job and its test should cover both.

Today the options job writes a saved layout, goes straight to the AI core, and sets the music and effects sliders to 0.5 and 0.25. Only after that does it read MusicVolume and EffectsVolume from the mixer. So it only shows that moving a slider reaches the mixer. It never checks what the mixer holds before the options menu is touched. It also never passes through the printer room before pressing Exit, so the quit prompt is only tested from a state where the listener has been added once.

There are two causes. OptionsMenu copies GameConfig.data.volumeMusic and volumeEffects onto the sliders at startup, but nothing pushes those values to the mixer, so the saved volumes are silent until a slider changes. I will call SyrotiaAudio.SetVolume for both groups right there. I won't rely on the slider's change handler, because the comment next to it says each slider change saves the config at once, and startup should not write the config. The second cause is in StatePrinterIdle. OnStateEnter adds inGameUI.PromptQuitGamePopup to exitButton.onClick, but OnStateExit removes only the section listener, so the listeners pile up. Removing that same listener in OnStateExit keeps enter and exit symmetric. Clearing every listener on the button would also remove handlers that other states own.

In the job, the start has to look like a returning player's. I seed Config.txt with music 0.5 and effects 0.25, but only when no Config.txt exists. The second run in the test reuses the data path and expects the values the first run saved, with temperatures in Fahrenheit. Seeding again would overwrite them. Then I wait for the Bridge and print the mixer, before any menu code could mask the bug. Next I visit the printer section, so StatePrinterIdle is entered and, on the way to the AI core, exited. In the AI core I print the mixer again next to the "options at start" line. Then I click Exit once, count the PopupGeneric components under the PopupCanvas, and dismiss the popup with the translated generic_no button. The mixer printout is now needed three times, so I move it into a small PrintMixer helper. I also fetch the InGameUI earlier, since the exit button is now used before the final quit sequence.

The slider values the job sets have to change as well. If it kept setting 0.5 and 0.25, the mixer line after moving the sliders would match the seeded one, and the check would prove nothing. So I swap them to 0.25 for music and 0.5 for effects. That also changes what Config.txt should contain afterwards and what the second run reports at start.

The test should assert that "reached: the Bridge" is followed directly by the mixer at MusicVolume -6.0206 dB and EffectsVolume -12.0412 dB. It should check that "options at start: music 0.5, effects 0.25, temperatures in Celsius" is followed by the same line. Then it should check for exactly 1 quit popup, and the swapped -12.0412 and -6.0206 dB after the sliders move. Config.txt should hold volumeMusic 0.25 and volumeEffects 0.5, and the second run should start at music 0.25, effects 0.5, in Fahrenheit.